The controller actions in the integration area are cluttered with boilerplate that hides what they do. Many of them declare a result local, assign it inside an empty try/finally or a stray #region, and then return it. Some also branch over a value only to return it unchanged on every path. Reading or reviewing them means stepping past this noise to find what is usually just a lookup of context["my_state"] or the context itself. The wanted outcome is actions whose bodies state plainly what they return, with behaviour, attributes and signatures unchanged.

In this file, MyPasswordAction returns context["my_state"] through a null-initialised local set inside try with an empty finally. MyAnswer does the same to return the context itself. MyAnswerAction wraps the whole body in try/finally: it hashes the question or the fallback Question2 and the answer with StringFactory.TMd5, fetches MyAnswer from the Jobmate.Admin_User map, stores its "total" under my_state, and returns that. An empty finally does nothing. It neither catches nor changes an exception, so exceptions already propagate as they would without it. The local adds nothing either, because every path that reaches the return has assigned it.

The change is to return the expressions directly and keep every side effect in the same order. That includes the writes of Question, Answer, MyAnswer and my_state into the context, which attributes like FormData and TryLogin and the callers probably depend on. I am not adding any null checks. MyPasswordAction still returns null when my_state is absent. MyAnswerAction still throws if MyAnswer is not a dictionary, same as now.

The sibling controllers get the same treatment. Some have pointless locals or a #region around one call. One has an if/else-if/else on CommonNewLongAction_'s result where every branch returns ret. Others call ToString on my_state, which still throws on null, so that behaviour is unchanged. Existing tests should pass unchanged. A useful test would check that MyAnswerAction leaves hashed Question and Answer in the context and returns the "total" from the map result.